Two things in the wallpaper browser misbehave. When paging to the next set of wallpapers fails, either because no page arrives at all or because the reply is not the expected JSON, the loading picture can stay on screen and the user cannot tell the request is finished. Clicking download on two wallpapers in quick succession can also mix them up: one download may convert or apply the other's image, and the local gallery may end up wrong. Each download should produce its own files, the gallery should settle on the right contents, and failed paging should always clear the loading state.

The download path keeps the current image names in shared fields, JpgName and BmpName. SetImg converts ImgPath + JpgName into ImgPath + BmpName, and SetWallpaper checks for and applies ImgPath + BmpName. If a second download starts before the first one reaches SetImg, the fields already hold the second download's names. The first download then converts or applies the wrong file, and one wallpaper's bitmap may never be created. The gallery rebuild has a related weakness. It loads each thumbnail with Image.FromStream and closes the FileStream right away, but GDI+ can need that stream for as long as the image lives. Two rebuilds running close together make that failure much more likely.

I will pass the names as parameters, SetImg(jpgName, bmpName) and SetWallpaper(bmpName), and have the call sites hand them over instead of reading the fields. That ties each conversion to its own download. Locking or queueing downloads would also work, but it would serialise them for no benefit, since they are independent. For thumbnails, I will decode the file, copy it into a new Bitmap, and dispose the decoded image inside a using block. The stream can then still be closed, and the file is not held open, so deletion keeps working. In SetWallpaper I will also write TileWallpaper "0" and WallpaperStyle "2" before calling SystemParametersInfo, because the style is read when the wallpaper is applied.

The paging test needs two failure modes on the same form. First, I point WebRequest.DefaultWebProxy at a port where probably nothing listens, so no page arrives. Second, I point it at a loopback TcpListener that returns a plain HTML body with a 200 status, so a page arrives but it is not JSON. After each click the form should return to a loaded state with zero tiles. After the garbled reply, Driver.Boxes should reach exactly one entry, which is probably a single message box. The test must restore the original proxy and stop the listener in a finally block so later tests are not affected. Whatever makes paging hide the loading picture on these paths still needs checking in the paging code itself.

For downloads, the test cleans up first and then clicks the download buttons on pic4 and pic5 back to back. It should check that both 105.bmp and 106.bmp exist and that the thumbnail folder holds exactly 105.jpg and 106.jpg. It should also check that the local gallery shows two entries and still shows two after a three-second wait, so a late rebuild cannot leave it wrong.